The export of the open database to a data file (the WDB export on frmMain's menu) has no test. If it breaks, we find out only when a user opens the exported file and finds records missing, history attached to the wrong person, or no way to add new records. I want the menu tests to cover it. The export should keep every record, the user-added fields and the history. It should number the records afresh while keeping each history entry with its own record. The resulting file should open normally, show the added field and accept a new record under the next number.

The menu tests drive frmMain by clicking menu items and answering whatever forms pop up through Answering. File pickers are answered by PickFile. It takes the candidate FileDialog objects, finds the one whose private "form" field is the form that just appeared, then sets the file type combo, the file name combo, and presses Open or Save. That works only when the test can reach the dialog beforehand, as with fg.OpenFileDialog1 or fo.OpenFileDialog1 on the form that owns it. The export to a WDB file probably builds its save dialog inside the routine, so the test has no reference to pass in.

Rather than hunting for that dialog through the export's code, I turn the lookup around. Mono's dialog form seems to keep a private "owner" field pointing back at its FileDialog. PickFile can read that field off the form it is handed. It uses TryCast and a null-conditional on GetField, so any other form, or a form without such a field, simply gives Nothing and PickFile returns False as before. The dialogs argument then disappears, and the two existing callers drop their arrays. Their behaviour stays the same, since the form still leads to the same dialog.

The new test has to build a database where renumbering is visible. It starts with four names and adds a field 住所. It sets that field on M_ID 4 and deletes M_ID 2, leaving a gap. It adds history rows for records 1 and 4, refreshes, and saves a view, expecting no messages. After export, the records should be numbered 1 to 3, so 田中 becomes M_ID 3 and keeps 東京. The history for 山田 and 田中 must still join to the right names through V_MainRelationInfo. That join shows the renumbering carries over to T_MainRelationInfo and doesn't just copy the old ids across. I also check that tgMain has 3 rows and that 住所 is among the displayed item names, so the field definitions come along too.

One snag is the environment. By its own comment, ExportSQLtoMDB copies the template New from the program's folder. Under the test host, Application.StartupPath is the host's folder, not the test output folder where New is deployed. So the test copies New there from AppDomain.CurrentDomain.BaseDirectory only if it is absent. It deletes it in a Finally only if it put it there, so an existing file is never removed. The export is answered with PickFile on filter 1 and a fresh temp .wdb path. The only message should be "WDBファイルへのエクスポートは正常に完了しました。".

The last part checks that the exported file is usable and not just readable. The test opens it through the private OpenJalviRel and adds a record through frmMainInp with tsbNewData, typing 木村 and saving with no messages. The new record should get M_ID 4. If the numbering in the new file were left pointing past the old ids, or reset to something that collides, this would catch it.

The header comment of the test class also needs the export added to its list of what is covered. The data layer tests currently copy New as their starting file. Their header and constructor are meant to work from an older data file, Old.wdb, so that UpdateDB is tested from an old version, while New here serves only as the export's template. I should confirm Old.wdb is deployed next to the tests like New is.